The text region class depends on the Quavinia.Common.Resources.XML namespace only to read RegionTypeNames.Text. That ties a plain region-type label to a resource helper. The text region should set its type label on its own, without that import, so the project builds cleanly.

Right now TextConstructor sets _type to RegionTypeNames.Text, and that one reference is the only reason the file imports Quavinia.Common.Resources.XML. I'd rather write the literal "Text" here, which matches how the TMJ region now assigns "TMJ" directly in place of going through StringLibrary.GetRegionType. I could keep RegionTypeNames and just qualify it fully, but that keeps the dependency this cleanup is meant to remove. The rest of the constructor, meaning the two-point array and the copying of firstPoint and secondPoint, stays as it is.

The risk is that the literal doesn't match what RegionTypeNames.Text held. Code that compares _type against that constant, or looks up default colors or serialization keys by type name, would then quietly stop recognizing text regions. I'll check the constant's value and every caller that matches on the type string. A test should build a text region and assert that its type equals "Text", and should also check that saving and then loading it round-trips the region as text.